Calls to the F# list-append and DefaultArg helpers across the AgensGraph code are written as bare `Operators`. That name is no longer unambiguous, so these calls may resolve to the wrong type or fail to compile. Each call should clearly target the F# core operators, so the project builds again and query building keeps the same result: order-by handling, return-item merging, and option defaults.

In this file the bare name `Operators` appears in two places. One is where the collected order-by items produce extra return items that get appended after `returnItems`. The other is where a projection's existing items (`projection.avc`) get the alias-stripped items appended before a new `ReturnClause` is built. The code lives in namespace `FSharp.Data.AgensGraph`, so a type named `Operators` that is reachable from that namespace, or one brought in by a static import elsewhere, would shadow or clash with `Microsoft.FSharp.Core.Operators`. That is probably why these call sites break. Other files need the same fix for `DefaultArg` and `OperatorIntrinsics.RangeInt32`. One of them also switches to a static import of `TypeHandling`, which makes such a clash more likely.

I could add a using alias per file, or rename the clashing type. Fully qualifying each call is the smallest fix and does not depend on imports, and I can apply it the same way in every file, though I still need to search the rest of the project for any remaining bare `Operators` uses. Behaviour must not change: append order stays returnItems then extraReturnItems, and avc then strippedItems. A test should confirm the build succeeds and that DISTINCT with ORDER BY still emits the original return items first, followed by the extra ones.